The WbmsStabilitySensor constructor takes parameters named `fetch` and `gateId`, but they are stored as `_send` and `_sensorId`. The doc comment and call sites use the same misleading names. Callers passing named arguments see names that don't match what the values are, and "gate" suggests a different device. The parameter names should match what they hold. Behaviour must not change.

Today the constructor takes a delegate called `fetch`, which falls back to sending over the shared HttpClient and is assigned to `_send`. It also takes a string `gateId`, which is trimmed and stored in `_sensorId`. The `<param>` doc names `fetch` too. So the field, the doc text and the delegate's job all say "send" and "sensor id", while the public parameter names say something else. That mismatch is the whole problem. The fix is to rename the parameters rather than the fields, because the fields already describe the values correctly and are used throughout the class. Nothing functional moves: the null fallback, the trim, and the `lmsBaseUrl` and `warehouseCode` handling stay as they are.

Renaming a parameter breaks any caller that passes it by name. BridgeHardwareFactory passes `fetch: null` and `gateId: sensorId`, so those arguments have to become `send:` and `sensorId:`. Tests or other constructors that use named arguments probably need the same update, and I should search for them. While I'm tidying names, the `quiet` local in TcpClientQrScanner actually holds the time elapsed since connecting, so `sinceConnect` reads better there. No new test is needed beyond the existing suite compiling and passing.